When the enemy standing on a ledge is shot before the ledge is decoupled, triggering the ledge afterwards throws a null reference error. The enemy has already left the parent, so there is nothing to free. Decoupling should then do nothing instead of crashing.

Decouple checks the decoupled flag and then calls transform.parent.Find("Enemy").gameObject. It assumes the parent always has a child named "Enemy". The flag only covers a second call after this ledge has freed the enemy itself. It does not cover the enemy leaving the parent another way. Shooting the enemy first probably unparents or destroys it, so Find returns null and reading .gameObject throws. I'll add a null check on the Find result next to the flag. When the enemy is gone, the whole block is skipped, including setting its Rigidbody to non-kinematic with gravity. I'll also update the comments so they no longer claim the child must exist.

I'm keeping the fix local to this check. Any change to how shooting works would need a look at other code. The lookup runs twice, once in the check and once for the assignment. That is cheap and keeps the edit small, though caching the result would be tidier. I don't know whether the rest of the block, after the lines I can see, sets decoupled or does other work. If it does, skipping it when the enemy is gone may need a second look. A test should shoot the enemy, then trigger Decouple, and expect no exception. The normal path should still free the enemy and turn on its gravity.